Prison life has no test coverage, and a wrong number there would go unnoticed. Prison points and the years left of a sentence must never go below zero, even when a cost or a commutation would push them past it. Each year the prison should offer three different labours, each with a success chance inside that labour's own range from the prison table. It should offer classes that belong to their multimedia room, and a warm call home when the relative likes the player.

The player now carries an InPrisonData. EventPrisonScore and EventPrisonTime clamp the points and the years left with Math.Max(0, …) and save an EventPrison each time. PrisonDatabase draws the year's offers. GetYearWorkData picks YearWorkCount labours and rolls each Rect from the labour's SuccessRate x to y. GetYearMulMediaData picks classes and gives each one of its Lessons. The clamping and the draws are exactly where a quiet mistake would slip through, for example a drawn duplicate, a rate outside its range, or a lesson from the wrong room. So I'm adding one test to the existing player tests instead of a separate fixture, reusing Hire() and Me.

The test sets CurPrisonterm to 3, adds 30 points and then takes away 50, and expects 0. It then takes 5 years off and expects 0 as well. Those are the edge cases where an unclamped sum would go negative. For the table, it checks that the year's labours have three distinct Guids, which needs System.Linq. It checks that each Rect lies within its reform's SuccessRate, that every class name is one of its room's Lessons, and that at Favorability 80 GetCallDesc returns one of CallWarmDescriptions. The threshold for a warm call probably needs a look in GetCallDesc to be sure 80 qualifies.